The closing-line helper in the block closer reads poorly. Its parameter is called `cfi`, a name that says nothing about what it holds: a single source line being written out. It also qualifies its own nested type with the outer class name for no reason. The comment-token reference should match the project-wide naming of the line-comment marker. The wanted outcome is clearer, consistent code with no change in the Python output.

`AppendClosingLine` passes the current line, named `cfi`, to `ClosedBlock.AppendTo`. That method appends any pending text. It then writes the line after a "\r\n" unless the trimmed line is just "}" or "};", and drops trailing semicolons when `keepSemicolon` is false. Afterwards `AppendClosingLine` writes a trailing comment behind the comment marker and clears the caller's copy. The name `cfi` is unclear and hides that this is simply the line being emitted. I am renaming it to `line` in both methods. Where `_lastClosedBlock` is assigned inside the same static class, `new BlockCloser.ClosedBlock(block)` only needs `new ClosedBlock(block)`.

The comment marker is referenced as `Comments.LineCommentToken`, and I am moving that to `Comments.LineComment`. That only compiles if every caller moves with it. The conversion passes, reserved words, Java constructs, doc comments, conversion errors and line checks all reference it, and any other users of the old name still need a search. While touching the conversion passes, `TrimStart(System.Array.Empty<char>())` and its `TrimEnd` twin can become plain `TrimStart()`/`TrimEnd()`, which also trim whitespace. Nothing in the behaviour should change. Existing conversion tests for closing braces should still pass: a lone "}" writes only pending text, a "};" followed by a trailing comment writes the comment once, and semicolon handling follows `keepSemicolon`.